In the bank reconciliation grid, changing a row's Salida_Fecha does not set the reconciliation date the way editing FechaAsiento does. Editing Salida_Fecha should write that date to the entry's f_conciliacion and keep the row's current Conciliado state. That way the reconciliation date reflects the date the user chooses, not today's date. The existing UI test should cover this.

In the grid's cell-change handler, the defaults are _sfecha = DateTime.Today and _sconciliado = 0. When Conciliado is edited, the date is taken from the row's Salida_Fecha cell. When FechaAsiento is edited, e.Value becomes the date and the current Conciliado cell value is kept. An edit to Salida_Fecha matches neither branch. So either the handler's defaults apply, or the date stays whatever the earlier Conciliado edit wrote, which the test currently asserts as DateTime.Today. The cleanest fix is to treat Salida_Fecha the same as FechaAsiento in that condition, since both are date columns that should carry the new value through. I also update the comment about defaults so it says "a date" rather than naming only FechaAsiento.

The UI test needs to pin this down. After marking the row Conciliado = 1, it edits Salida_Fecha to yesterday. Before saving, it reads conciliado and f_conciliacion for the asiento and expects 1 and yesterday. Checking before the save shows the cell edit writes straight to asientos and does not depend on bbiSave. The check that conciliado stays at 1 proves the Conciliado value carries over. After the save, the existing assertion on f_conciliacion should expect yesterday instead of today.